There is no way to save the program states of a single workstation to the StatusWorkstation table. The row for that workstation should be updated if it exists and inserted if not, and the caller should learn whether a row was written. This matters because machine OEE status is gaining the same update-or-insert save.

WorkstationStatus can already build a payload through CreatePayload and turn it into three query strings (exists, insert and update) with SaveInstancesMakeQueryStrings. What is missing is an entry point that saves one workstation's row. I will split the work into two parts. A Friend SaveInstancesQueries builds the queries and returns them as an array in the order exists, insert, update, or Nothing when SaveInstancesMakeQueryStrings reports failure. A public SaveInstances passes those queries to StatusPayload.SaveRow. That shared helper opens the primary connection, runs the exists query, and then runs the update or the insert. It returns True only when a row is affected. MEvStatusRow.SaveOEEData is being rebuilt on the same helper, so both kinds of status save go through one execution path instead of each opening its own connection.

If the queries cannot be built, SaveInstances returns False without touching the database. Unlike SaveOEEData, I have no UserFeedback here, so database exceptions will reach the caller, and the callers probably need a look. Tests should pin down that SaveInstancesQueries returns the three strings in that exact order, because SaveInstances reads them by index, and that it returns Nothing when the query strings cannot be made.